Bailiff passes loaded from XML come back without their auction list, and the Loop attribute is never picked up. Designers write these in XML, so every pass should deserialize with all of its auctions and its Loop setting exactly as authored.

BailiffPass maps its Auctions array through a set of XmlElement attributes, one per auction class, and marks Loop as an XmlAttribute. Both properties have private setters. XmlSerializer only reads and writes public read/write properties, so it probably skips these two. The result is that Auctions stays at whatever the parameterless constructor leaves it, and Loop stays false no matter what the XML says. The XmlElement list is not at fault, since each auction type already has an element name.

The fix I'm choosing is to make both setters public. I could instead implement IXmlSerializable or add a separate data-transfer class, but that duplicates the element mapping the attributes already describe. The cost is that outside code can now reassign these properties, which I accept for a data definition class. Other classes that go through the same serializer may have the same private-setter pattern and still need a look. A test should deserialize a pass with Loop="true" and several auction element types, then assert the array has the right count, the right concrete types in the right order, and that Loop is true.